The user feedback dialog's keyboard shortcuts need to keep working now that its view model lives in the shared view-models location and exposes send and close actions in place of generic primary and cancel buttons. Pressing Enter should send feedback, but only when the Send button itself would be enabled. Pressing Escape should close the dialog. Both keys should be consumed by the dialog.

The dialog's key handler posts work to the UI thread at DispatcherPriority.MaxValue and marks the key event handled. For Enter it casts DataContext to UserFeedbackDialogViewModel, checks ButtonPrimaryCommand.CanExecute and then executes it. For Escape it does the same with ButtonCancelCommand. The type is imported from TelbeVo.DialogsAndWindows.DialogViewModels.UserFeedback. The view model now sits in the ViewModels.DialogsAndWindows namespace and names its commands for what they do, SendFeedbackCommand and CloseCommand. So the old import and both command references no longer resolve.

I will change only the using directive and the command names. The CanExecute-then-Execute guard stays, so Enter is still blocked in the same cases as the disabled Send button, such as a missing description or no connection. The dispatcher posting, the priority and e.Handled also stay as they are. The hard cast with DataContext! still assumes the DataContext is always this view model. I should check that the XAML bindings and whoever creates the dialog now use the new namespace and command names. A test should confirm that Enter does nothing while CanExecute is false, that Enter sends once it is true, and that Escape invokes CloseCommand.